The internal HistoryItem constructor has a parameter misspelled as "duaration". It is confusing to read, shows up in tooling and IntelliSense, and looks sloppy. The parameter should be spelled "duration" to match the Duration property it sets, with no change in behaviour.

The HistoryItem constructor takes a TimeSpan named "duaration" and assigns it straight to the Duration property. Nothing is broken at runtime. The only problem is the misspelled identifier, which makes the signature harder to read and search. My fix is to rename the parameter to "duration" and update the one assignment that uses it. A wider refactor isn't needed. The constructor is internal, so only callers in the same assembly are affected. Positional arguments keep working unchanged. Any caller that passes the argument by name, as duaration:, would stop compiling, so I still need to search the assembly for such uses and update them.

Behaviour stays identical. The parameter order, the TimeSpan type, the optional anotherUrl default and all other assignments are untouched. No new test is strictly required, since a successful build covers it. An existing test that builds a HistoryItem and checks that Duration equals the value passed in would confirm nothing changed.